The duplicate-ID check in TaskManager is named as if returning true means "process this ID". Callers actually skip the task when it returns true. The name should match what the result means so the skip logic reads correctly. A nearby getter's throwaway local name should also be made meaningful.

In the caller, a true result from TaskManager.NeedToProcessId(task.id) leads to a continue, and the comment there says it skips IDs accepted earlier, whether still queued or handed out. So true means "already seen", which is the opposite of what the name suggests. The method locks TaskManager.tasks, and its doc says that at 500 IDs the 100 oldest are dropped. I could invert the return value to fit the current name, but that changes behaviour and puts every call site at risk of a flipped condition. Renaming to WasAlreadyRequested keeps the logic exactly as it is and makes the caller read naturally.

I update the caller in the task-fetch loop. Any other callers still need a look, since this is a public static method. While I'm here, the job-key getter uses a local called x. It reads the "Flags" parameter, splits it on '|', and pulls "-jobkey" via MyUtility.ArgGetString with an empty default, so I rename x to jobKey. Neither change should alter results. A test should check that a new ID is reported as not seen and a repeat as seen, which the caller's comment suggests but I still need to confirm. It should also check that the job key is empty when Flags is blank or whitespace.